The calendar no longer builds, because UIJobData and its related job types now live in TalriZa.Home instead of TalriZa.Models. The weekly-job check also calls the weekday method by the wrong casing. The calendar needs to compile again and keep highlighting the right days for weekly jobs.

The calendar code still imports TalriZa.Models to reach the job data type. Across the project, UIJobData is now referenced as TalriZa.Home.UIJobData: the ViewModels alias, the Restore page's LoadedBackupData, and the EnableState aliases all point there. Some files keep TalriZa.Models for other types and add TalriZa.Home next to it. Here I probably only need the job type, so I can swap the import rather than add one, assuming nothing else in this file comes from TalriZa.Models. That still needs checking against the rest of the file.

The weekly branch calls job.IsWeekdayIncluded. The method I have to target is spelled IsWeekDayIncluded, and C# is case-sensitive, so the call must match that casing. The logic stays the same: a day is highlighted when NextRun.Date is on or before it and its weekday is included. A test should confirm that a weekly job marks only its included weekdays from the next run onward, and never any earlier dates.